The edit-flag enum in the device data objects now uses new member names (Modified, Appended, Deleted, Registered and so on). The V55-to-V345 UserAuth track converter still refers to the old names, so it no longer builds. It should compile against the new names and keep selecting the same records.

The converter has two filters on EditFlag. In the destination loop, records flagged UPDATE or CREATE are processed and everything else is skipped with Continue For. In the loop over the V55 source tracks, only records flagged NONE, DELETE or LOCAL_DELETE are passed to ConvertItem and advance j. The common GetEditFlag mappers across V41, V53, V55 and V401 now switch on the same seven new names. I take UPDATE to be Modified, CREATE to be Appended, NONE to be Registered and DELETE to be Deleted, so I rename in place and do not restructure the loops.

LOCAL_DELETE has no separate member in the new set. For now I map it to Deleted, which repeats a name that is already in the same Case. That repeat is redundant, and I still need to confirm that no local-delete state is lost. The j index into arr depends on exactly which source records match. A test should check that a mix of Registered, Deleted and Modified source tracks pairs the same items with the destination slots as before, and that destination records that are neither Modified nor Appended are skipped.